Every IBDAC component editor adds an editor verb: connection, transaction, SQL, query, table, stored procedure, update SQL, script and alerter. Each of these verbs is registered through a separate static "show editor" routine per form and a CanEditDialog callback. This does not fit how the design layer registers editor verbs in the current port. Each verb should hand over the editor form class, plus the IBDAC design-utilities class that decides whether the dialog may be used. The captions, the verb order and which editor each verb opens must stay as they are, so the IDE context menus keep working.

Today every InitVerbs override in this file calls AddVerb with three things: a caption, a per-form static method such as TIBCConnectionEditorForm.ShowIBCConnectionEditor or TIBCQueryEditorForm.ShowIBCQueryEditor, and TIBCDesignUtils.CanEditDialog as the enabling predicate. That is one bespoke entry point per editor form. The other units in the project are moving toward passing class references through their meta-class objects. For example, the Oracle units now reach TOraUtils through its meta object, and the connect dialog returns a form-factory reference. So the design-time verbs here probably need the same shape. AddVerb most likely has an overload that takes the editor form class and the design-utils class, and it creates and shows the form itself. I still need to check that signature before relying on it.

So for each verb I will pass the form's class reference instead of its Show routine, and the TIBCDesignUtils class reference instead of CanEditDialog. This is better than keeping thin per-form static wrappers. With class references, the generic editor-launching code can create the form, give it the component and ask the design-utils class about editability in one place. Nine near-identical helpers would otherwise have to stay in sync. Most forms expose the reference as MetaClass.Instance.

Two do not. The update SQL editor form exposes it through MetaTIBCUpdateSQLEditorForm.bo. The shared TDAScriptEditorForm uses MetaTDAScriptEditorForm.Instance. The design-utils reference is MetaTIBCDesignUtils.br. Why those members have such short names is unclear, but they are the accessors that yield the class references, so I will use them as they are. The script component keeps using the shared DA script editor form rather than an IBC-specific one, as the existing comment says.

Ordering must not drift. The connection, transaction, SQL, update SQL, script and alerter editors call base.InitVerbs first and then add their verb. The query, table and stored-procedure editors add "Fields &Editor...", then their own editor, then "Data Editor...", and only then call base.InitVerbs. Verb indices are likely what ExecuteVerb dispatches on, so I will change only the second argument and third argument of each editor AddVerb call. The captions, including the ampersand accelerators, stay byte-for-byte the same. The ShowFieldsEditor and ShowDataEditor verbs are untouched because they are instance methods, not form-class launches.

Other pieces still need a look. The old static Show...Editor methods on each form may now have no callers. TIBCDesignUtils.CanEditDialog may also become unused. Whether to remove them depends on other design units, which I have not checked. I also need to confirm that each form's class reference creates a form whose constructor accepts the component the base editor passes in. I need to confirm that the design-utils class answers the "can edit" question the same way CanEditDialog did, for example when the component sits in an inherited or read-only frame. If the generic path assumes a particular form base class, the script and update SQL editors are the likeliest to differ.

A test should build each component editor for a sample component and check the verb count, the captions and their order. It should check that invoking the editor verb instantiates the expected form type: TIBCConnectionEditorForm for the connection, TDAScriptEditorForm for the script, and so on. It should also check that the verb's enabled state follows the design-utils decision, for example disabled where the old CanEditDialog would have refused. The Fields Editor and Data Editor verbs on the dataset editors should still sit at the same indices around the new editor verb.